The paid shop gets two things wrong when something fails. The maintenance check reports the opposite of the truth: callers asking whether the shop is in maintenance get "the shop is available" instead. Also, when a gacha draw or a product purchase request fails (no response, or an error), the result handed back still says "purchase_success". The player is then told a purchase went through when it did not. Failed requests should come back with a clear failure code, and the maintenance answer should be correct. The checks on whether each request got a usable response should also read plainly.

The maintenance coroutine ends by passing `isAvailable` straight into `result`. The callback answers "is the shop in maintenance?", so this value is inverted. The shop counts as in maintenance exactly when it is not available, so I pass the negation and add a short comment saying so. The early `yield break` paths above it stay as they are. Callers probably already read the first argument as a maintenance flag, but that still needs a look.

Every request helper has the same local variable, `gotJSon`. Right now it holds `_wwwText == null || _wwwError != null`, which is true when the request failed, and then `if (gotJSon)` takes the failure branch. For the fetch helpers (getGachaList, getGachaDetailList, getProduct, getProductDetail, getGachaSaleStatus, getGachaPrizeList), the behaviour is actually right: on failure they call `dst(null, false)` and stop. But the name says the opposite of what the variable holds, and that is probably how the purchase bugs got in. I flip the expression to `_wwwText != null && _wwwError == null` and test `!gotJSon`. This keeps the fetch behaviour the same while making the name true. I prefer this to renaming the variable to something like `failed`, because the name stays the same across all eight call sites. A reader can also check each one against a single positive definition.

The real defect is in the two purchase paths. In the gacha execution helper, the failure branch sets `purchaseInfo.purchase_code = "purchase_success"` before calling `dst`. So a timeout or an HTTP error is reported to the UI as a successful draw. That branch should carry a failure code, `"ErrGachaFail"`. In `PurchaseExec`, `result` is created with `purchase_code = "purchase_success"` by default, and the failure branch hands that default back unchanged. I change the default to `"ErrProductShopFail"`. The failure branch then reports failure without a special case, and any path that never fills in a code also defaults to failure, not success.

Changing that default has a knock-on effect. On a good response, the code further down in `PurchaseExec` has to set `purchase_code` from the server reply. If it relies on the default staying "purchase_success", real successes would now show up as errors. I need to check that the parsing step overwrites the code, and that the server sends `purchase_success` in that field. The same goes for the gacha path after a good response.

There are a few edge cases. A response that has both text and an error now counts as a failure, which matches the old effective behaviour because the error check was already in the OR. An empty string body counts as "got JSON" in both forms and goes on to parsing, so nothing changes there. The new error codes need entries wherever purchase codes are turned into player-facing messages. Any switch that handles codes should be checked so that an unknown code does not fall through to the success handling. That code lives in other files, which probably need updating together with this one.

Tests should pin down the following. The maintenance callback gets true when the availability check says unavailable, and false when it says available. For each fetch helper, a null body or a non-null error leads to `dst(null, false)`. A failed gacha execution comes back with `ErrGachaFail`, and a failed product purchase with `ErrProductShopFail`, never `purchase_success`. A good purchase response still comes back as a success.